The taco-progress handler in the Classic_Taco game is hard to read. It compares the taco's level against bare numbers 1 and 2 to decide what to spawn, so a reader has to lean on comments to know which stage each number means. The cast taco is named as if it were a level rather than a taco. The optional grease/dough spawn reuses a variable called initKnife even though it never holds a knife. Please make this code say what it means, using the named level values the Taco type already provides, without changing what gets spawned or when.

When the taco object updates, the handler casts it to Taco and stores it in tacoLevel. At level 1 it spawns a kitchen knife plus lettuce that is thrown with a random impulse. At level 2 it spawns block cheese. A later branch checks taco.Level == 0 and spawns either a grease bottle or instant-rise dough at random; any other level spawns dough. All of these go to a spawnKnifeLocations position and through NetworkServer.Spawn. Nothing is broken. The problem is that the names mislead: tacoLevel is a whole Taco, and initKnife in the extra-item branches is never a knife. The literals 1 and 2 only make sense because of the comments next to them.

I'll rename the cast variable to updatedTaco. I'll compare against Taco.BeefLevel and Taco.LettuceLevel in place of 1 and 2, and rename both initKnife locals in the extra-item branches to extraItem. I'm using the existing constants rather than adding new ones in this class, so the meaning of each stage lives with Taco. The one risk is that the constants don't equal 1 and 2. The existing comments say level 1 means spawn knife and lettuce and level 2 means spawn cheese, so BeefLevel should be 1 and LettuceLevel 2. I still need to check their values in Taco before relying on that. I'm leaving the taco.Level == 0 check and the spawnKnifeLocations name alone for now. Changing the first would need a constant I haven't confirmed exists, and the second is probably shared with other code.

No other file needs to change. Spawning behaviour should be identical, so a test should confirm four things: level 1 still produces the knife and the thrown lettuce, level 2 produces cheese, level 0 produces grease or dough, and any other level produces dough at the chosen location.